In the skill test scene, an empty skill slot shows its cooldown cover, but nothing checks that the cover blocks the button underneath. A press on a covered, used-up slot should do nothing. The skill count should stay at "0", and no skill should fire again.

The skill test already fires the Bomb from SkillButton0, waits for the three notes to clear, and asserts that skillCooldownTimeImage is active because the slot has no cards left. It stops there. Whether the cover actually intercepts input is left open. In the scene builder each skill button gets an Image and a Button, but no position. Its cover stays a child of the button, so it probably doesn't sit over the button as a separate raycast target. I'll lay the buttons out side by side near the bottom. Then I'll reparent each cover under main and match it to its button's position. As a later sibling it draws over the button and catches the press.

In the test I'll click SkillButton0 again after the cover appears and assert that skillCnt still reads "0". That pins down that the cover swallows the press instead of letting the skill retrigger. Host.Click probably needs to honour raycast order for this to mean anything, and that is worth checking.